ExtractErrorText looks for the description anywhere in the message, not inside the error element. When a description appears outside or before the error block, the wrong text comes back. It should return only the description that belongs to the error element.

ExtractErrorText first checks for "<error>" and probably fills desc with the content of the error element. It then checks whether desc contains "<description>". But it runs IndexOf for "<description>" and "</description>" on the full text, and takes the Substring from text as well. So the check and the extraction look at different strings. If text holds a description before or outside the error element, that one is picked up. The offsets also belong to text rather than desc, so a mismatch is possible. The fix is to run the IndexOf calls and the Substring on desc, which keeps the whole lookup inside the error element. I also update the comment, which currently describes the whole-text search.

The guard it > 0 && ie > 0 && it < ie still applies. If the closing description tag is missing, desc keeps the error element's content. The no-error-tag and unclosed-error-tag behaviour is handled before this part and does not change. A test should pass a message with a description outside the error block and a different one inside it, and expect the inner one back. A second test should cover a description tag at the very start of the error content.